The installer code has misspelled public names, such as TrackApplicationStartFaileLocation, TrackKidDownComplet, DowloadHelp, CreatUI, ChangeLangu and MainProhectName. They are hard to find by search and easy to call wrongly. They should be spelled correctly across the project without changing behaviour.

The tracking helper in DLLErrorSetup.Help has two misspelled static methods. TrackApplicationStartFaileLocation records where the application failed to start. TrackKidDownComplet logs the "kid获取" step with either the kids string or "未获取到kid". The same kind of typo shows up elsewhere: DowloadHelp, DownloaDataModel, GetDowloadJson, CreatUserRoleFilePath, MainProhectName, CreatUI, ChangeLangu and a local variable allLenth. I am treating this as one spelling pass. If I fixed only the tracking class, the codebase would still mix spellings. Method bodies stay exactly as they are. Only identifiers change, so the messages sent and the parameters stay the same.

These are public statics, so every caller has to be updated at the same time, or the build breaks. MainWindow's catch block calls TrackApplicationStartFailedLocation. The DownloadTests refer to DownloadHelp and CreateUserRoleFilePath. The callers of TrackKidDownComplete still need a look. One risk is DownloadDataModel, which is deserialized by JavaScriptSerializer. Its class name is not part of the JSON, so renaming it should be harmless. The existing download tests compiling and passing again is the main check.